When a test's report is made on the server, the report's settings table (设定信息) should name the device each channel belongs to. Device IDs are 64-bit, but the server reads the client's "id|name," device list as 32-bit numbers, so a real device list can fail to parse and the report loses its device names. The existing report test passes an empty device list, so it never covers this. Remote reports should work for any device ID, each channel row should show its device's name, and a test should guard this.

Today the report test builds a TempUp test with no channels and calls MakeTestReport with an empty devInfo string. On the server, devInfo is split on commas and each "id|name" piece becomes a NameValueItem, with the id read by int.Parse. With an empty string the list is just empty, so neither the parsing nor the device lookup behind the 设定信息 rows is ever exercised. Besides the return codes, the test only checks that the template is copied and that 测试名称 is "Report01".

The cause is a type mismatch. Device IDs are 64-bit, and the client panel lists them as "id|name," using the full value. int.Parse fails on any ID outside the 32-bit range. The server comment notes that the report data compares DevID as (Int32)DevID. I could widen NameValueItem's value to long, but the comparison on the other side still truncates, so the two would stop matching. Parsing with long.Parse and casting to int keeps the stored key the same as the one the report data looks up. An empty devInfo still gives an empty list, and the trailing comma is dropped by RemoveEmptyEntries.

For the test, I add a real device with TestRunTests.AddDevice(client, "Simulator", "CH1") and take its first channel. I put a TestChannelSetting for that channel into the test's first group, with the channel's DevID and ID. Then I build devInfo the same way the client panel does, "{ID}|{Name},". Both MakeTestReport calls get this devInfo: the one expected to return ReportTemplateLoss and the one expected to succeed. This way the template-loss path also runs with a filled device list. The assertions need System.Linq for the row check.

The test should assert that at least one row of 设定信息 in the downloaded TestReport.json contains the device's name. That proves the channel was matched to its device through the parsed list. Whether AddDevice hands out IDs above the 32-bit range probably depends on how the server assigns them, so the test may not always hit the overflow. It does pin the end-to-end behaviour: device names come out in the report.